Source ports are meant to be one list shared by the whole launcher, but adding one through the source port dialog still puts it on the current profile. A newly added port should go into the shared list, become the single selected port and enable the source port picker.

In the main window, the shared ports live in the private static SourcePorts collection. SelectSourcePort walks that collection so that only one port is marked Selected, which the argument builder relies on, and returns the port. ToggleSourcePorts only sets profileSourcePorts.IsEnabled. The dialog's non-editing branch still adds the port to _profile.SourcePorts, selects it through a per-profile SourcePort_Set call and refreshes SourcePortCount. The dialog needs to reach the shared collection and these two helpers instead, and as private members it cannot.

I am making SourcePorts, SelectSourcePort and ToggleSourcePorts internal rather than public, because only this assembly's dialog needs them. I am not adding a dedicated "add port" method on the window, because the dialog already calls the helpers directly. Once this change is in, nothing in the dialog uses SourcePortCount or SourcePort_Set, so both probably need a look. The editing branch stays as it is. Saving to launcher-data.xml should also be checked so the shared list is persisted. A test should add a port through the dialog and check four things: the port appears in MainWindow.SourcePorts, it is the only port with Selected set, it is the combo's SelectedItem, and the combo is enabled.